The camera rig's default movement timing is written as a literal 0.75 in several separate places: the focus duration field and the default durations for moving and rotating the camera. Tuning camera speed means hunting down every copy, and they can drift apart. All these defaults should follow the single move duration setting.

Right now `focusDuration` starts at a hard-coded 0.75f. `MoveToPos` and `RotCameraToQuat` also default their `duration` parameter to 0.75f. Elsewhere the rig already resets `focusDuration = moveDuration`, so the intent is clearly that these values track `moveDuration`. The literals duplicate it by hand. If someone changes `moveDuration`, the initial focus duration and any call that relies on the default duration still use 0.75. I want to replace all three literals with `moveDuration`. That gives one source of truth, and explicit arguments passed by callers keep working as before.

There is a catch. C# only accepts a default parameter value that is a compile-time constant. A field initializer also can't read another instance field. So this only compiles if `moveDuration` is declared `const`. I need to check its declaration and make it `const` if it isn't already. I also need to make sure nothing assigns to it at runtime or expects to tweak it in the inspector. A test should confirm that `focusDuration` starts equal to `moveDuration`. It should also confirm that calling `MoveToPos` or `RotCameraToQuat` without a duration uses that same value.